Calling ToXml with includeState false on the GAM API records, such as User, builds a new XmlSerializer with attribute overrides on every call. The framework does not cache serializers built with overrides, so each call pays the construction cost again and memory grows under repeated serialization. The stateless path should reuse one serializer per record type and namespace.

In the stateless branch of ToXml, the code fills an XmlAttributeOverrides that hides Mode, Initialized, every _Z value and every _N flag. It then builds a fresh XmlSerializer with that override set, an empty extra-types array, a null root and sNameSpace. XmlSerializer only caches its own instances for the simpler constructors. Each call here probably generates and loads a new serialization assembly, which is slow and leaks memory. The override set is fixed for a given type, so the resulting serializer depends only on the type and on sNameSpace.

I will add a static synchronized Hashtable keyed on Tuple.Create(GetType(), sNameSpace). On a lookup miss I build the serializer and store it under that key. Two threads can race and both build one, but the last store wins and both results are equivalent, so the race costs only some extra work. The includeState branch stays as it is. The same cache needs adding to the other record classes. A test should check that two calls with the same namespace reuse one serializer, that the stateless output still leaves out the state members, and that a different namespace gets its own entry.